The recharge tip's button looks up open windows by bare numbers (360 and 881), while the close and show calls right beside it name the same windows through `UIInfo`. The lookups should name their windows too, so readers can tell which windows they are and they stay correct if the numbering changes.

When the recharge button is clicked in `TipRecharge`, the handler returns early if `Utils.IsInOtherWorld(true)` holds. Otherwise it closes itself. If `GetUIByUIInfo(360)` finds the window, it closes `UIInfo.TelvarelXiXianGouUI`. It then plays a sound and shows `UIInfo.RMBRechargeMainPanel` only if `GetUIByUIInfo(881)` returns null. The check and the action use different identifiers for what is meant to be the same window. A typo or a renumbering would silently break the pairing. I'll pass `UIInfo.TelvarelXiXianGouUI` and `UIInfo.RMBRechargeMainPanel` to the lookups. That makes each check read the same as the call it guards. I still need to confirm that `GetUIByUIInfo` accepts a `UIInfo` entry and that these entries resolve to the windows the old numbers meant.

I'll keep the two conditions in their current form: the truthiness test on the first lookup and the explicit null comparison on the second. Only the identifier changes. The same bare-number lookups appear in other recharge entry points, such as `JuBaoPenUILogic`, `MergeRecharge`, `UIMoneyOpt` and `ShenWangLiLianTag`, and in unrelated panels, so those should change in the same way. Each number-to-name pairing needs checking rather than assuming. A test should click through with `TelvarelXiXianGouUI` open and confirm it closes. It should also confirm that `RMBRechargeMainPanel` is shown when absent and not shown again when already open.